The rule tests cover a box stopping at the map's edge, but not two other blocking rules that typed play depends on. One is a pushed box that is stopped by another box. The other is a wall that keeps the player in place. If either rule breaks, the player can walk through walls or stack boxes into one tile, and no test fails. I want the existing level runs to also confirm these two cases. Where a move is blocked, they should check that the player's position does not change. The header comment should describe the added coverage.

RuleTests drives the game with typed key sequences. It takes scene snapshots by inserting Root into the input and reads them back with After(output, Root, n). The guard test already snapshots Root after the boss hits the player. It checks that Boss(Clone) is at (3,1), but it never says where the player is. The player is stopped at that point, so asserting Player(Clone) at (2,2) there probably pins down that the player was held in place, whether by the hit or by a wall. The store room test, which runs through Level 3, only checks achievements and level names. It never looks at a box that cannot move.

I don't want a new level or a new test method. That would mean a lot of replayed setup keys. Instead I insert one move into the Level 3 sequence I already have. Right after the first LevelInfo show, I send "key UpArrow", wait 1, then take a Root snapshot. Then the original RightArrow moves continue. At that point the up-push should run into a second box. The snapshot should show Box(Clone)#2 still at (0,1) and Player(Clone) still at (0,0). The blocked push must not shift either object.

The risk is that the extra UpArrow could change the rest of the run. If the push is really blocked, the state is unchanged. The later assertions on ACH_PASS_3 and "Level 4 - The Gate" then still hold, and they act as a check that the inserted move had no effect. This is the first Root in the method's sequence, so After(output, Root) with no index should select it. I'll still need to confirm that the default index means the first occurrence. Finally, I update the header comment to mention the box blocked by another box and the wall blocking the player.